When the CSV archiver fails to compress a rotated log file into a zip, it still deletes the original CSV, so that log is lost for good. The failure is only written to the trace. Instead, a CSV file should be removed only after its zip has actually been written. If compression fails, the file should stay on disk so a later archiver pass can retry it. Separately, the record-handler wrapper used during Flush and Rotate should be lockable by other code that needs to synchronise with event delivery, and its description should say so.

Today the archiver has two paths that compress a finished CSV file, and both do the same thing. They build the zip path with Path.ChangeExtension, derive the entry name from the provider's file extension and call CreateZipFile. Then, inside their own try, they log "Delete" and call File.Delete on the source unconditionally. One path also sleeps for a second first when _archiverThread is set. CreateZipFile is void and wraps its whole body in a try/catch. On success it signals SetAzureStorageUploadEvent. On an exception it traces the error and flushes InMemoryTracing, and nothing ever reaches the caller. An existing comment at the first call site already admits that a swallowed compression error still leads to the source being deleted.

The root cause is that the caller has no way to know whether compression worked. I'll make CreateZipFile return a bool: true right after the upload event is signalled, false at the end of the catch. Both call sites keep the result and delete only when it is true. I also need to reword the misleading comment so it says the file is kept for the next pass.

I considered two other approaches. One is to let the exception propagate. That would take the existing logging and InMemoryTracing flushing out of CreateZipFile and push it into two callers, and an exception escaping the archiver loop might have wider effects than I want. The other is to check File.Exists on the zip before deleting. But a failure halfway through writing could leave a partial zip behind, and its presence proves nothing. A return value ties the decision to the one place that actually knows the outcome.

There are edge cases to check.
- Whether the catch in CreateZipFile removes a partial zip. If it doesn't, the retry overwrites it, and I still need to confirm the zip is opened in a mode that replaces an existing file.
- The "Delete" trace still fires when nothing is deleted. That is slightly misleading, but harmless.
- A failure in File.Delete is still handled by the existing catch.
- A file that fails every time will simply stay on disk and be retried on each pass. That is preferable to losing data.

For RecordHandlerWithLock, the wrapper currently serialises forwarded events on a private _lock object, so no outside code can take that lock. I'll lock on the wrapper instance itself and update the summary to say so. That way Flush and Rotate, which hold a reference to the wrapper, can probably take the same lock to wait out an in-flight event during the file swap. I still need to confirm how those methods use it.

Tests should force a compression failure, for example by holding the source open exclusively or making the zip target unwritable. They should then assert that the CSV remains and no upload event is signalled. A success case should assert that the zip exists and the CSV is gone, on both archiver paths.